The server browser's filtering logic in ButtonControl is hard to read because CheckFilters takes parameters named g, p and m, and CheckGameTypes takes one named g. Anyone working on the lobby filters has to trace callers to learn that these are the game type string, the current player count and the room's maximum players. Please give these parameters descriptive names so the filter code explains itself. Filtering results must not change in any way: the same rooms should be shown or hidden for every combination of empty, full and game-type filter settings.

CheckFilters decides whether a room appears in the list. If both emptyFilter and fullFilter are on, it defers to CheckGameTypes. Otherwise it rejects empty rooms (p == 0) when emptyFilter is off and accepts them if the game type passes when it is on. It handles full rooms (p == m) the same way using fullFilter, and finally falls back to CheckGameTypes. CheckGameTypes maps the game type string ("Deathmatch", "TeamDeathmatch", "CaptureTheFlag", "SearchAndDestroy", "LastManStanding", "Zombies") to its filter flag and returns false for anything else. The logic itself is fine. The trouble is that g, p and m say nothing, so reading the branches means keeping a mental map of which letter stands for what.

I plan to rename the parameters to gameType, playerCount and maxPlayers in CheckFilters, and to gameType in CheckGameTypes. I want to change only the names. I could also collapse the nested ifs or swap the chained ternary for a switch, but that would mix a behaviour-sensitive restructure into what should be a pure readability change and make it harder to review. The branch order matters. For example, with emptyFilter on, an empty room whose game type fails returns false right away rather than falling through to the checks after it. I would rather leave that control flow untouched.

In C#, renaming a parameter does not change the method signature for positional callers, so existing calls keep working. Any caller that passes named arguments such as g: would break, though, but a subclass that overrides these virtual methods would not, since an override need not repeat the parameter names. I need to search the project for named-argument uses and for overrides of CheckFilters or CheckGameTypes. Each use of g, p and m inside the bodies must be replaced consistently. I have to be careful not to touch the unrelated g-prefixed or single-letter names elsewhere in the file.

A test should pin down the full truth table and show it is unchanged. It should cover empty rooms, full rooms and partially filled rooms, each with emptyFilter and fullFilter on and off, and each game type string with its flag on and off. It should also include an unknown game type, which must always be rejected.